The classes that build the menu scenes for the tests each carry their own private copies of the same small builders: make a UI object, add a component under a parent, make a button with a click call, make a UI_Data with texts and images. The copies have drifted. Some give the object a RectTransform and some do not, and some take an objects count while others lack one. The menu scene for story and battle modes should build its hierarchy with the project's shared scene helpers, as the other scenes are moving to, and produce the same objects, names, parents, components and listeners as it does today.

Today ModesMenu builds the MainMenu scene with four private statics. UI(go, parent) adds a RectTransform to a GameObject that is passed in and optionally parents it. Add<T>(name, parent) wraps UI and adds T. Button(name, parent, click) is Add<Button> plus an optional onClick listener. Data(name, parent, texts, images) creates a UI_Data and fills UI_Text and UI_Image with children named "Text"+i and "Image"+i. Only Icon is specific to this menu. NetworkScene, ShopScene and GrowthScene each have their own versions of the same builders, and they differ: NetworkScene's Add never adds a RectTransform, and ShopScene's Data takes an objects count. That drift is the real problem. A fix to how a test scene is wired has to be made in several places, and the places do not agree.

I will delete UI, Add, Button and Data from ModesMenu and import GameScenes and SceneParts statically, as the sibling scenes now do. Every UI(new GameObject(x), p) call becomes Ui(x, p). When a call had no parent, as with "Canvas" and "Content", I pass null explicitly. Every Button(name, parent, click) call becomes Clickable(Ui(name, parent), click), and where the old call passed null I drop the action. Add<T> and Data keep their call sites, so they now resolve to the shared versions. Icon stays local, since nothing else uses it.

I am not writing a new local wrapper that forwards to the shared code. That would bring back the same kind of per-file duplicate I am trying to remove. Splitting "make the UI object" from "make it clickable" also matches how ShopScene and GrowthScene already compose Clickable(Go(...)). It reads the same way across scenes, and it makes explicit what the old Button helper hid: the object gets a RectTransform and then a Button.

The edge cases are about behaviour that must not shift. Clickable with no action has to add no listener, because BattleModeButton is then set non-interactable and StoryStart and the card and map "Select" objects have UI_Button attached and are driven elsewhere. The lambdas that capture id in the Map and Carry loops keep their local copy, so each button still calls with its own index. I still need to check a few things in the shared helpers. Add<T> must give each object exactly one RectTransform, including the calls where T is RectTransform itself, such as MapsFirst, FighterList, PropList and the slot parents. Data must name its children "Text"+i and "Image"+i as before. If the shared Data takes an optional objects count, as ShopScene's did, then UI_Data objects such as missionData probably end up with an empty GameObjects array instead of null. Where this file sets GameObjects afterwards (cardData, the battle map, the slot, ButtonData_BattleMode) nothing changes. For the rest I need to confirm that no UI code treats null and empty differently.

Other files have to change as well. NetworkScene, ShopScene and GrowthScene drop their own Add, Wire, Data, Panel and Clickable copies in favour of the shared ones. The whole project needs to compile with both static imports present, so there must be no ambiguous names. For example, the UnityEngine.UI.Button type must still resolve in slot.gameObject.AddComponent<Button>() now that this file no longer has a method called Button.

A test should pin down that the MainMenu scene is unchanged in shape. That covers the names and parents of the built objects and that every button object has a RectTransform and a Button. It should check that buttons created with an action invoke it, for example that MissionSelect[i] calls UI_missionIDSet with i and that Difficulty calls UI_DifficultySet, and that buttons created without one have no listeners. The existing story and battle mode tests built on this scene should keep passing unchanged.